The JSON and XML reading helpers in PropertyHandler mark locals as nullable even though they are assigned directly from constructors or a parse call and cannot be null. This misleads readers and weakens nullable analysis. The declarations should state the true non-null types.

In ReadJsonFile, the parsed JsonDocument and the result dictionary are declared as nullable. So are the XmlDocument and the result dictionary in ReadXmlFile. Yet each one is initialized from `new` or from JsonDocument.Parse, and each method returns a non-nullable Dictionary<string, string>. The `?` annotations are probably left over from a var-to-explicit-type conversion. They suggest a null path that does not exist, and they could invite needless null checks later. I am dropping the `?` on these four locals only. Behavior does not change, and the `using` on the JsonDocument stays.

I am keeping the existing null-forgiving operator on doc.DocumentElement. That property really can be null for an empty document, so it is a separate concern that this cleanup leaves untouched. A type-annotation change needs no new test. Existing tests for reading JSON and XML property files should still pass, and the build should raise no new nullable warnings.